The fragment list screen no longer builds against the current sound and parameter code. It still refers to button sound names that no longer resolve, to a hidden-state value under an outdated name, and to "none" values for the reformat and protect flags that are no longer found. Neighbouring screens each use their own older sound naming as well. The fragment screen should compile again and behave as before. Hidden entries keep their silhouette and filter handling, new fragment parameters start with both flags cleared, and taps play the project's standard confirm and error sounds.

Right now this file builds a fragment parameter from master data. It sets m_RfmtFlag and m_PrtcFlag from CParameter.RfmtFlag.RFMT_NONE and CParameter.PrtcFlag.PRTC_NONE. It checks ContentState.Hidden in two places: the filter loop, which drops hidden entries once any filter is set, and the row setup, which shows only the disabled child for hidden entries. On tap it plays CSound.ESE.SE_SYS_BUTTON_NG for disabled entries and CSound.ESE.SE_SYS_BUTTON_DETAIL otherwise. None of these names probably resolves anymore. The other screens show the same drift: CSound.ESE, CSound.eSE, ESE.ID and bare ESE are all used for the same kind of button feedback. The clear direction is to move every call onto the CSnddef constants SE_OK, SE_CANCEL and SE_ERROR.

I could keep some enum names for the two flags, but that means guessing at enum members I can't confirm. Assigning 0 says "no flags set" directly. C# accepts a literal 0 for an enum field, and it works just as well if the fields are plain ints, so the default stays unchanged. For the state, ContentState.Hide is the member that exists, and it must be renamed in both places. If one is missed, either the silhouette row or the filter removal would quietly fall out of step. For sounds, the NG tap maps to SE_ERROR, and the detail tap, which has no separate constant, maps to SE_OK. The other screens get the same treatment, and usings that only served the old sound namespaces come out.

A test should check three things. First, with no filter active a hidden fragment still appears as a silhouette, and once any filter is set it is removed. Second, tapping a disabled entry clears its new mark, plays the error sound, opens the disable window and does not navigate, while tapping an enabled entry plays the confirm sound and opens the detail page. Third, a freshly built fragment parameter has both flags at zero.